Nothing in the tests checks the human-readable text that the process web service puts in its answers, so a wrong or missing message for a code would go unnoticed. I want coverage confirming that the refusal, success and exception answers each carry their expected text.

The existing tests only check that calls such as ModelProcessWS.UserGetInfo return something non-null. Nothing looks at the description that accompanies a return code. Since only the test file changes, I'm pinning down behaviour that already exists rather than fixing it. I'll add one Fact next to the others so it shares their setup.

The test should cover three answers. First, calling ProcessWS().GenerateGuid("admin", "Admin2024!") in this environment is refused. I'll compare its Return, Error and Description together as one object array, expecting 98, true and "No está autorizado para utilizar este módulo", so a failure shows all three values at once. Second, GenerateCodeMsgResult(0, null).Text should be "La petición se procesó correctamente". Third, GenerateCodeMsgResult(99, "lost").Text should be "Excepción: lost", which shows that the exception code appends the detail it is given.